For EOTA designs, an anchor's steel shear proof is not exposed on its results. Callers who read an anchor's maximum proofs cannot get the steel shear utilisation (VRd,s,a). They should be able to, so the steel shear check can be reported and checked per anchor.

Today the EOTA ShearAnchorProof implements IShearAnchorProofEOTA. It carries items such as NRkc_ShearAnchorProof, but it has no steel shear part. So when a test or a caller reads MaxProofs on an anchor's IAnchorProofEOTA, V_sa is probably missing or always null. The fix is to have ShearAnchorProof implement IShearAnchorProofEOTA_Vsa. That way the steel shear utilisation is stored with the anchor's proof and is not worked out again elsewhere. I still need to check that the code which builds the anchor's proof fills V_sa and that MaxProofs passes it along.

A test should pin this down on a real case. For EOTA with "28/15", the middle anchor (index 1) has shear 943.97 N and VRd,s,a = 9000/1.8 = 5000 N. The test should assert that V_sa is not null and that Beta_V_sa equals 0.188795 to six places. This catches both a missing proof and a wrong resistance or partial factor.